On Mono, clicking the delete picture on a row of the warehouses table (Magazzini) does not reliably delete that warehouse. The press on the picture moves the selection while the cell is still becoming current, and the grid gets refilled under the press. The picture column can also end up squeezed by a Fill column. After confirming, one click on a row's delete picture should remove that warehouse from TabellaMagazzini. The S13 admin test should check this end to end, so that any regression shows up.

Today the S13 test adds a second warehouse "02" with description "Deposito", checks that the grid has two rows, all marked Attivo, and then closes the form. It never exercises deletion from the grid. In the form, Griglia_SelectionChanged fills the fields whenever rows are selected, keyboard or mouse alike. Under Mono the selection moves during the mouse press that makes a cell current, so that handler runs while the press is still in progress. If the delete path then rebuilds the grid, the press is acting on a grid that no longer matches what was clicked. The fix is to have SelectionChanged exit while Control.MouseButtons is not None and let the Click that follows do the work. The image column also gets a MinimumWidth equal to its width, because Mono also takes the hidden columns' widths from a Fill column's space and would otherwise shrink the picture.

For the test I have to reproduce Mono's ordering without a real mouse. Control.MouseButtons on Mono reads the static MouseState field of XplatUIX11, so I set that field by reflection to Left, invoke the grid's protected OnMouseDown at a point inside the display rectangle of cell (12, 1), reset MouseState to None, and invoke OnClick. Setting the field is what makes the guard in SelectionChanged actually come into play. Otherwise the test would pass without covering the bug. Column 12 is probably the picture column and needs confirming against the grid's layout.

The confirmation prompt is answered automatically by RispostaAutomatica. The assertion is that no row with Codice "02" remains in TabellaMagazzini. I check the database rather than the grid, because the grid may be rebuilt.